Several NewBaron entities, CameraSlidingController among them, carry convenience constructors and layer bookkeeping that nothing seems to use. The extra constructor overloads invite code to build entities against whatever screen happens to be current. The leftover layer state adds noise. Trim these entities to what the game actually exercises.

CameraSlidingController has three constructors. The parameterless one pulls ContentManagerName from ScreenManager.CurrentScreen. The single-string one forwards with addToManagers set to true. Both funnel into the two-argument constructor. The class also keeps a protected LayerProvidedByContainer field, whose only visible use is that AddToManagers assigns it. Nothing in this class reads it back, so it looks like dead state. The same pattern repeats across DialogBox, BackButton, ContactUsButton, MenuHeading and OkCancelWindow. There, the matching ReAddToManagers and MoveToLayer helpers are the readers of that field, and they are going away too.

I keep the explicit (contentManagerName, addToManagers) constructor so every caller states its content manager and whether to register. I am not adding defaulted parameters in its place. Before dropping the field, I need to search for any subclass, partial class or screen code that reads LayerProvidedByContainer or calls the removed overloads. Because the field is protected, a derived type could break. Any callers that construct with no arguments or with one string have to be updated to pass both values. A build of the whole project is the real check. A simple test should still construct a controller with both arguments and add it to a layer without error.